A handful of map bugs need fixing together. Resetting a save slot leaves the new-format object data and the list of cleared cave cells on disk, so a "fresh" map comes back with old objects and already-dug caves. Placing the down-stairs item (id 309) by hand drops the object but does not set up the stairs. The "quest needs completing" message joins the quest name onto the end of the text instead of filling its placeholder. Digging with a roll that yields nothing turns the tile into an invalid one and records a cleared cave cell that was never dug.

ResetMapContent deletes only the mapData and mapFloorData tags per index, plus the seed and current-floor keys. Its own summary says the new object dictionaries and cleared-cell lists are left alone. That is why a reset slot still loads them. I'll also delete the nmapFloorData and mapCData tags in the same per-index loop, and update the summary to match. I'm assuming those are the tag names the save code writes. I still need to check that the loop's upper bound covers every floor those keys are saved for.

On placement, the path that calls onObjectPlaced never sets up stairs for id 309, unlike the path that generates them. I'll call PlaceStairs(pos, floor) when itemAsset.id is 309, before the tile handling. The HoleDown object also gets Setup and Save overrides so a placed hole keeps its save data. The quest message fails because the translated kQuestNeedsCompleted string is concatenated with the quest name. Since that string probably contains a format placeholder, string.Format fixes it, provided every language's entry has the placeholder. That needs a quick check.

For digging, asset.DigTo(hoe) can return -1, and the current code passes that straight to ChangeTileTo and then adds pos to caveCleared whenever the host is in its own world below the surface. I'll store the roll once, skip ChangeTileTo when it is -1, and add the same check to the caveCleared condition so only real digs are recorded. I'm not moving the master-client and MyWorld checks, because only the host saves that list. Tests should cover these cases: a reset slot loads no new-format objects and no cleared cells; a placed item with id 309 works as stairs after a save and reload; the quest message shows the name in the right place; and a dig that yields -1 leaves the tile and caveCleared unchanged.